Code elsewhere in the project refers to members of EErrorType that the enum does not declare, including cwv, cwy, cwz, cxd, emptyBlock, errorhint_findorphancolumn, geeInvalidStatement, hintw_checkresultcolumn, hintwarning, spfatal, spl, spsyntaxerror and syntaxError. Those references fail to compile. Every name used must exist on EErrorType so the build succeeds. The members it already declares must keep their names and ordinals unchanged.

Today EErrorType declares its own constants, sperror at ordinal 0, spfatalerror at 1, spfatalabort at 2 and so on, each built through the (name, ordinal) constructor. Callers use names beyond that set, so those references cannot resolve. Several sibling enums have the same gap, for example EQuoteType, EKeywordType, ESetScope and ECopyType, and they are getting the same treatment. I'm adding the missing names as extra static readonly instances and numbering them after the existing ones, from 10 through 22. Reusing or renumbering existing ordinals would shift values that other code may depend on. Some of the names are unclear, and I keep them exactly as callers spell them.

I'm adding no aliases of existing members, because these names are not declared anywhere. I still need to confirm that the existing constants stop at ordinal 9. I also need to check whether EErrorType has a values() array or a nested __Enum that ought to list the new names, as EKeywordType's does. Tests should check that each new name resolves, that name() and ordinal() match what was declared, and that the existing ordinals are unchanged.